Nothing currently checks what happens when a player moves an owned cat out of the house into the collection and later places it again from the album. That flow should charge half the normal placement cost, keep the cat owned and put it back in the chosen room. A regression here would silently change what players pay or leave the cat lost.

The existing cat tests cover a visitor being adopted and placed, and the living room being renovated. None of them takes a cat back out of the house. The flow I care about starts from the `Visitor()` play. I give the player 20 soft coins, open the cat's profile, add it to home in R01 and skip naming. Then I use `Move` and pick the collection in `RoomSelectorPanel`. After a short wait the saved data should still list the cat as owned but not placed. That intermediate assertion matters because it proves the cat really left the house rather than being dropped or kept in place.

Next the player opens the cat collection from the HUD, picks the album and fires `CollectionPanel.OnAction`, then chooses R01 again. I want the balance to be exactly 5 coins at the end. That number covers both the first placement and the cheaper re-placement, so any change to the half-cost rule shows up. I also check that `InRoom` finds the cat in R01 and that the saved entry is marked placed. No production code changes alongside this test, so the test only pins down current behaviour.